Two fields in the parser structs have misleading names. UnionParser's isTypedef actually flags a union declared without a body, which is a forward declaration, and has nothing to do with typedefs. The parameter field pointerLocation marks the position after the declarator's name, which is where array dimensions begin, not where pointers are. Both names confuse readers of the loader. I want each field renamed to say what it holds, with no change in behaviour.

Today UnionParser.isTypedef is set to 1 when hasBody is false. AddUnion reads it into a local already called isForwardDeclaration, and LoadUnion passes it to the Union constructor. The struct's own doc comment has to explain that the name is wrong. Likewise, pointerLocation is filled from mMemory.Position(declarator.AfterName) in both the function-pointer and plain parameter paths. It feeds PointersAndReferencesHelper.GetString and ArrayDimensionHelper.GetDimensions. Nothing about it is specific to pointers. I could fix the doc comments and keep the names, but the names are what mislead at each use site, so renaming the fields is the better fix.

I will rename isTypedef to isForwardDeclaration and pointerLocation to firstInnerStartInScanner. Then I will trim the union comment, since it no longer has to explain the flag. Every reader has to follow: the union construction, both parameter assignments, the loader's parameter handling, LoadUnion and AddUnion. The semantics stay the same, so existing tests on forward-declared unions and array-dimension parameters should pass unchanged. A build catches any use I missed.